When a view is set as some users' default for an object, such as a folder, the object check ignores the view's module. A valid object can then be refused with the "invalid object" message, or a wrong one let through. The check should judge the object within the right module, so that user defaults for a folder view save properly.

While processing each row of INPUT_VIEW_USER_DEFAULTS_ADD, the code parses OBJECT_ID from the input and OBJECT_TYPE from the login lookup. It then calls isValidObject with only those two values. If that returns false, it adds UTILITIES message 287. An object id alone probably does not identify what it refers to, because the same id can belong to different modules. Without the module, the lookup can look in the wrong place, and a folder default such as the one the test sets can be rejected. iTryParseModule is already in scope at this point, so the fix is to pass it as a third argument. That is better than guessing the module inside isValidObject or special-casing folders.

isValidObject's signature and body must accept the module and use it, and any other callers need a look. A test should pin down that UpdateView succeeds when it makes two different logins default for a folder view's folder object. GetViewUsageInfo should then list both logins in DEFAULT_USER_VIEW_INFO. The same test also checks that a login given twice is refused with the duplicate-login message.